The sales highlight takes a time code, but the codes it accepts (1P, 1L, 2P, 2L) do not match the year-ago / this-year labels used elsewhere (1YA, 1TY, 2YA, 2TY). Callers that pass the new codes get the wrong sales column coloured. The highlight should accept the year-ago / this-year codes.

Today HighlightSales maps the time string to a slot from 0 to 3. "1P" goes to 0, "1L" to 1 and "2P" to 2, and any other value goes to 3. A null time is first replaced with "1L". The slot picks which of the four sales blocks per outlet to read, through SalesIndex = o * Measures.Count * 4 + t * Measures.Count + m. If a caller sends "1TY" or "1YA", it matches no case and lands in slot 3. No error is raised, so the sales shown are simply wrong.

I'm keeping the same slot order: 1YA→0, 1TY→1, 2YA→2, and anything else, including 2TY, →3. The default for a null time becomes "1TY", so it still means slot 1. The index formula stays as it is. Any callers or menus that still send the old codes probably need to be checked and updated. A test should confirm that each of the four codes, plus null, gives the expected SalesIndex for a known outlet and measure.